The BloodMist and VividHues items have limits on their effects, and nothing tests them. BloodMist's healing from inflicting bleed is capped per map. VividHues' poison extension is capped per target. We need a regression test that proves both caps hold during a map and both reset when the next map loads, so a later refactor cannot quietly break either one.

These limits only matter across repeated triggers and across a map transition, and the existing tests in this class don't cover that. I want one test that equips both GalvoNix_54_BloodMist and GalvoNix_52_VividHues together. It starts the player at 50 health. Then it applies bleed 60 times, switching to a fresh Enemy() every fifth application. If any cap were per target, the new enemies would slip past it. With the cap per map, health should stop at 60. Next, poison goes onto a single target five times, and its remainTime should settle at 4, which shows the per-target cap holds.

Then I call levelManager.EnterMap with a new Level.Map to simulate the next map. Ten more bleeds over two enemies should raise health only to 62. One more poison on the same old target should push remainTime to 5.5. That proves both counters reset on map load and don't persist forever. I'm not changing any production code here. If either assertion fails, the reset hook on map entry probably still needs a look.